When name validation fails during a character search, the search never counts as finished. The busy state stays on, and a scheduled task run stays marked as running, so further searches stay blocked. Adding a known name gives the user no feedback about how it went. The last-activity database query offers no way to tell that it is running, and it does not remember which interval it last covered, so a shorter interval cannot reuse the earlier result. I want failed searches to end cleanly, a readable result message for every add-known-name attempt, and the query's running state and last interval to be visible.

In SearchForChar, when ValidateNames throws, the catch resets _nameValidationInProgress, logs the error and returns. It clears no other state. When the search was started as a task, _taskInProgress stays True, and NisSearchInProgress is never cleared either. Anything that checks those flags, probably the UI and the task scheduler, sees a search that never ends. I'll reset both in that early-return path, clearing _taskInProgress only when isTask is set, the same way a normal finish presumably does. I'll drop the _nameValidationInProgress reset there, but I still need to check whether that field is used anywhere else.

QueryLastActivity runs on a background thread and only raises LastActivityDbQueryCompleted at the end. I'll set NisQueryInProgress at the start and clear it after the Try/Catch, just before the completion event, so a failed query clears it too. I'll record NisLastIntervalQuery right after GetKnownNamesAsNisCharacters returns. A query that throws there leaves the earlier interval in place, so a caller never treats a failed interval as covered. The doc comment will say that a shorter interval needs no new query. The caller that uses this belongs elsewhere.

For AddKnownName, logging alone tells the user nothing. Each outcome will also set NigsAddKnownNameStatus to its own message: a name that does not belong to a valid character, a successful add using the validated CharacterName, and an exception message. The status is set before AddKnownNameCompleted is raised through BeginInvoke, so a handler can read it. The caller that finds the name already in the collection also has to set a status and raise AddKnownNameCompleted, or the user waits for an event that never comes. In the same pass, SwitchActiveCharacter keeps the previous character and raises ActiveCharacterChanged with the old and new values.

Tests should force ValidateNames to throw and check that NisSearchInProgress is false afterwards, and that _taskInProgress is false only for task runs. They should check that NisQueryInProgress is false after both a successful and a failing query, and that NisLastIntervalQuery changes only on success. Each add-known-name path, including the duplicate one, should set its message before the completion event fires.